Several tree queries on the function table give wrong results. Asking for the top N children with an extra sort column builds SQL with two ORDER BY clauses, which fails. Moving a node does not refresh its descendants' stored paths. Counting all items under a node does not reliably match that node's subtree. These should follow the real path format so tree listings, moves and counts stay correct.

In the top-N child query, when orderName is non-empty the code turns it into " order by X desc " and drops it into slot {2}, which sits before the template's own "order by f_sortorder". The result has two ORDER BY clauses and is invalid. I'll keep one ORDER BY in the template, put {2} just after it, and have orderName become "X desc, ". The requested column then sorts first and f_sortorder breaks ties. When orderName is empty, {2} is empty and the query stays "order by f_sortorder". A test should run the query with and without orderName and check that both succeed and sort in that order.

UpdateNodeTreePath finds descendants with "like '%|id|%'", but stored paths probably use comma delimiters in the ",,id," form. With the wrong pattern nothing matches, so GetUpdatePath is never called for the children. I'll match on ",,id," instead. This pattern should be checked against how GetUpdatePath actually builds F_Path. GetAllItemCount matches "%fullnumber%" anywhere in f_path using GetFullNumber. That does not anchor the match to the node's own path, so it probably miscounts. I'll prefix-match each row against the node's own f_path through a subquery keyed by f_id. A missing id yields NULL, so the count is 0. GetFullNumber may no longer be needed here. A test should count a subtree that has a similarly numbered sibling elsewhere.